The title-menu options test never proves that turning blur off survives a restart. It ends with blur switched on. Since the test forces only bloom back on before rebuilding the title scene, a loader that ignored the saved blur value would still pass. I want the test to leave all three graphics toggles (shadows, bloom, blur) off. It should then check that the menu labels, the live camera and quality state, and the stored preferences all agree. After a restart with bloom and blur forced on, the saved "off" values should be reapplied for both.

The test walks the options menu with arrow keys. It first moves the resolution to 1920x1080, then steps through the toggle rows with a key sequence that ends on a RightArrow on the blur row. That leaves shadows "Off", bloom "Off" and blur "On". It asserts those labels, that QualitySettings.shadowDistance is 0, that CameraControl.bloomEnabled is false and blurEnabled is true, and that PlayerPrefs holds 0, 0, 1 for "shadows", "bloom" and "blur". After Scene.Restart(keepData: true) it sets only bloomEnabled to true, rebuilds with TitleScene.BuildPersistent, steps once, and expects bloom back to false and blur still true.

The weakness is in that restart half. Blur is saved as 1 and never disturbed before the rebuild, so blurEnabled being true afterwards proves nothing about loading. It would hold whether the stored "blur" key is read or ignored. Bloom is the only toggle whose stored "off" is actually tested against a forced "on".

The smallest fix is one more LeftArrow at the end of the toggle sequence, which flips blur back to "Off" on the same row. Everything expected for blur then becomes off: the label array in both places, the blurEnabled checks, and the stored int for "blur", which becomes 0. Before the rebuild I set bloomEnabled and blurEnabled to true together, so both have to be pulled down from preferences. I prefer this to adding a separate test, because the existing flow already covers the save via the Return presses and the restart with kept data. Extending it keeps one end-to-end path.

One edge to keep in mind: the sequence after the toggles, three DownArrows and Return, has to land on the same button as before. The extra LeftArrow changes a value, not the row, so the cursor position should be unchanged. That is worth confirming when I run the test. The resolution, volume and height checks stay as they are. What the test should pin down is that all three toggles read off everywhere and that a restart restores both bloom and blur to off from stored data.